In the city mode, targets get used up and are never returned, so once a player has gone through all of them the next mission has nothing to pick. In multi-objective levels, a finished target can also be offered again straight away. If the player loses while standing on a target, the pending parking countdown can still complete that lost target. Missions should always find a target, each mission should start with a full count, and losing should not credit the target. Tests should pin this down.

Right now MakeObjectivo picks `random = Random.Range(0, Alvo.Count)`, and isDoneFunction removes `Alvo[random]`. Nothing ever puts targets back. The existing comment even admits that once Alvo is empty, MakeObjectivo cannot pick another target. The branch that starts the next objective in a multi-objective level stops the isDone coroutine and calls MakeObjectivo directly, without removing the target just parked at. So the same target can be chosen again. LoseGame disables AlvoPrincipal and calls isDoneFunction("Perdeu"), but it leaves any running isDone countdown alive. That countdown can then finish the target that was just lost.

I'll keep the removal but move each used target into AlvoUsado instead of dropping it. When Alvo is empty at the start of MakeObjectivo, I refill it from AlvoUsado and clear AlvoUsado. That gives a no-repeat rotation rather than picking from the full list every time, and it keeps the index logic intact. The objective-advance branch moves `Alvo[random]` to AlvoUsado before choosing again. LoseGame stops the isDone coroutine before anything else runs. At the end of isDoneFunction no target is active, so I set AlvoAtivo to false and call UpdateHud("Yes") to refill the count for the next mission.

For tests, one should drive onto the main target, lose with three isHit clicks, and wait past the countdown. It should check that Alvo lost only one entry and that current_objetivo did not advance. The level-5 test should assert that the first target is gone from Alvo and differs from the new AlvoPrincipal. Another test should lose mid-level, restart, finish the level, then start again, covering both the count refill and the target refill.